The DMP documentation form needs to take its documentation-version decisions from the shared DMP service contract, the same place the anamnesis, training and treatment-plan controls use. At present the form calls the version checks by the bare utility class name, and inside this module's namespace that name resolves to the module's own utility class, not the contract one. The asthma control sizes and the breast cancer local-recurrence and other-findings controls should follow the contract's Q2 2019 and Q4 2018 cut-offs. This keeps the form building and in line with its child controls.

The form sits in Dorrezo.Evlerio.Module.Dmp.DmpDocumentations and calls DmpUtilities.IsDocumentationPreQ22019 once and DmpUtilities.IsDocumentationPreQ42018 twice. C# looks for a simple name through the enclosing namespaces first, so the bare DmpUtilities binds to Dorrezo.Evlerio.Module.Dmp.DmpUtilities. That module class still holds the colour constants, but the version checks are now meant to come from Dorrezo.Evlerio.Services.Dmp.Contract.DmpUtilities, and the sibling anamnesis, training and treatment-plan controls are being moved to it. Left alone, this form would still bind to the module class. It probably no longer has those methods, or it could disagree with the contract on the cut-offs, which needs a look.

A using directive for the contract namespace at file level is not enough. The type in the enclosing Dorrezo.Evlerio.Module.Dmp namespace is found before any file-level using, so the module class would still win. An alias would work, but it would add a second name for the same class. The sibling files write the full namespace at each call site, so I do the same here. It leaves no doubt about which class each call uses, and only three calls are affected. Any other use of DmpUtilities in this file, such as colours or label text, stays on the module class.

The three decisions are these. The asthma anamnesis, training and treatment-plan sizes switch between the old designer layout (749 by 75 for the anamnesis) and the newer, larger one. In the breast cancer flow, the local-recurrence control is initialised only before the Q4 2018 cut; otherwise it is removed from the flow panel. The other-findings control is removed from the flow panel before that cut and initialised after it. A test should use documents just before and just after each cut-off. It should check the asthma sizes and which breast cancer controls stay in behandlungFlow, so the form matches the contract's version logic.